The coliseum battle test sits in the V2 menu rules test file as a second class in a second copy of the same namespace block. It brings its own battle setup and teardown, while a battle test class built around the same V2 frame-loop helpers already exists. That makes it hard to find and splits battle coverage across two places. I want the won-coliseum-battle check kept, with the same assertions, but grouped with the other V2 battle-run tests. The menu rules file and its summary should then cover only menu rules. Any leftover unused imports there should go.

Right now the V2 rules test file has two classes. The first is V2RulesTests, about the way back from a screen that pops itself, the force checks and the terms panel. The second, V2ColiseumResultTests, sits in a repeated namespace block. Its constructor calls Game.Tests.Battle.BattleTestData.Setup and its Dispose calls Teardown and then MenuListsData.Reset. Its one test, WonColiseumBattleIsHandedOverAsAWin, puts a strong unit in the player's first force slot and builds an opponent with one weak unit. It runs a BattleColiseumScene until the top scene is a ColiseumResultScene, then checks that the handed-over NextParam's m_win is non-zero. Nothing about it is a menu rule. It is a battle run, and it already leans on the battle namespace's helpers by fully qualified name.

BattleRunV2Tests already runs V2 quest battles to their result screen, and its Dispose already calls BattleTestData.Teardown. So I move the test there rather than keep a separate class with duplicated setup. Inside the battle namespace the BattleTestData qualifiers can go. The class summary should say that a coliseum battle likewise hands its result to the coliseum result screen. In the rules file the summary should no longer claim to cover the coliseum result. The extra namespace block disappears entirely. The System.IO import there looks unused once the move is done; I'll rely on the build to confirm nothing else in that file still needs File or Path.

The moved test changes shared state: it adds to GlobalDatas.m_userdata.m_units, writes the force slot, and sets LocalSaveData.m_selectForceOffset. So BattleRunV2Tests' Dispose has to call MenuListsData.Reset after Teardown, as the old class did. That also means importing Game.Tests.MenuLists. The quest tests in that class will now get the reset too. That should be harmless since they build their own data, but it's worth a glance. The test itself also calls MenuListsData.Reset first, so it doesn't depend on what earlier tests left behind.

The test should pin down exactly what it did before. The coliseum run must end on a ColiseumResultScene, and the result param's m_win must be non-zero when the player's unit is the stronger. I keep both assertions unchanged so the move is purely a relocation. Both files should still compile and pass, and the rules tests should no longer touch battle setup.